In the rights code, each module's rights class (Irsaliye for delivery notes, Cari for customers) has its own copy of the stored Controls reference, the constructor that keeps it, and the default indexer that calls Kontrol with that module's enum value. The copies differ only in the module value. Adding a module means copying the block again, and a slip such as a wrong enum value would quietly check the wrong module. The duplication should go, with one shared place that checks a right number. The call form Yetki.Irsaliye(No, Mesaj) and the right constants must stay exactly as they are.

Today Irsaliye and Cari each hold a private read-only Controls field. Each sets it in a Friend constructor and exposes a default read-only Item(No, Mesaj) that returns Yetki.Kontrol with a hard-coded Enums.Moduller value, Irsaliye in one class and Cari in the other. These pairs are identical apart from that value. So the need is structural: nothing is broken, but the pattern invites copy-paste errors as more modules gain right classes.

I'll pull the field, the module value and the default indexer into a MustInherit base class. Its Friend constructor takes the Controls and the module. Each module class then inherits it and only passes its own enum to MyBase.New. The right-number constants stay on the derived classes so call sites like Irsaliye.Listeleme keep working. Making the base MustInherit keeps anyone from building a module-less instance. Keeping the constructor Friend keeps creation inside the assembly, as before. I considered a single non-abstract class built with a module argument. That would lose the per-module types that carry the constants, which callers reference by class name. The default property must stay on the base with the same signature, so Yetki.Irsaliye(No, Mesaj) still resolves through the inherited default member. That is probably fine in VB, but I'll check that the callers still compile.

The other module classes in this namespace, and whatever builds these instances on the Controls side, still need a look for similar copies worth moving over. A test should pin down that each derived instance forwards its own module. For example, a no-message check through Irsaliye should agree with Kontrol called directly with Enums.Moduller.Irsaliye and the same No, and the same for Cari.